Loading user settings from the .config file should not depend on type inference. Its two local variables have no declared type, so under the project's compile options they may become Object, with late-bound member access or a build error. Settings must still load exactly as before.

LoadUserSettings reads the ClientSettingsSection at "userSettings/RenleFen.My.MySettings" and returns if it is missing. It then walks each SettingElement and looks up the matching MySettings property. When the property's current value still equals its compiled-in DefaultValue, it takes the value from the .config, converted to PropertyType. Both `section` and `prop` are declared with a bare Dim. If type inference is off for this file, which is probably the case, each becomes Object. Then `section.Settings`, `prop.DefaultValue` and `prop.PropertyType` are late-bound, and Option Strict would reject them.

I could switch Option Infer on for the file. That changes how every other untyped local declaration in the file behaves, though. Typing the two locals as ClientSettingsSection and SettingsProperty is narrower and says what the code means. The logic stays as it is: the TryCast still yields Nothing when the section is absent or the wrong type, and a setting name with no matching property is still skipped by the IsNot Nothing check. A test should pin two cases: a setting still at its default picks up the .config value, and one already changed keeps its value.